The custom text box in the DocComposer UI controls has two layout bugs. When RightToLeft is set to Yes, the per-line highlight around the text is measured from the wrong edges, so it clips glyphs or misses part of the line. Separately, the auto-size height leaves out the control's border, so the last line is cut off. The highlight should cover every rendered line in both directions, and the auto-sized control should show all lines in full.

The per-line highlight code takes leftX from the position of the line's first character and rightX from GetCharRightX of the last character. That assumption only holds for left-to-right text. With RightToLeft.Yes, the first logical character can sit on the right, so using it as the left edge and the last character as the right edge gives a box that is too narrow or inverted. Rather than trying to decide which end is visually outer, I will take both. In RTL mode the left edge becomes the minimum of the first character's X and GetPositionFromCharIndex(lineEnd).X. The right edge becomes the maximum of the existing rightX and the first character's X plus its measured width from TextRenderer.MeasureText with the same flags. The left-to-right path stays unchanged, and the existing 1 px nudge still applies afterwards.

For the height, the formula is lineCount × Font.Height plus the vertical padding, but that value is assigned to Height, which includes the border. I will add the non-client difference, Height − ClientSize.Height, so the client area fits the lines exactly. Tests should check that the RTL highlight bounds cover both the first and last glyphs, and that ClientSize.Height equals lines × font height plus padding for a bordered control.